A second Home() on a machine that is already homed is not handled like the first one. The axes should lose their reference and move back to zero, and the server should wait for the homing to finish. The same should hold when Home() is called again in a new session on that homed machine.

The test already starts a session, homes, moves and probes. What it never checks is a second Home() once the axes have their reference. I suspect the controller simulation treats a homed machine as having nothing to do, so the server sees no homing in progress and the position never goes back to the origin. The fix probably belongs in the simulated controller. Re-homing should clear the reference flags and drive the axes to zero, and the server should then pick up the end of homing the same way it does the first time, instead of getting a special "already homed" path.

The test should check that the second Home() returns two responses. After a pause long enough for the server to take a position from its status poll, which it does every fourth poll (300 ms), Get should report X, Y and Z at zero. It should also cover a new session: after EndSession and StartSession, Home() must again return two responses, and IsHomed must report 1.